The test server's seeded challenges include none whose voting ends soon after start, so no test can walk a results mail through to a collected prize. We want a short-voting challenge with a prize seeded, and the feed, inbox and results tests updated to match.

Today the feed test expects section headers at indices 0, 3 and 5, with challenges 204 and 203 in the first section and 204 as the top row. The results-mail test uses 204, whose results screen shows no active prize, so prize collection is never exercised. Once the seed gains challenge 205, which should sort newest and so land at the top of the first section, every later index shifts by one. The headers become 0, 4 and 6, the rows for 205 to 201 sit at 1, 2, 3, 5 and 7, and row 1 holds 205.

I would rather seed new data than move the clock past 204's end, because a challenge that closes minutes after start keeps the time jump small. Its prize also has to show up in the wallet. The seed probably also adds a store mail, which changes the inbox counts and the pagination tests, so those need updating too. This feed test should pin down both the header positions and the order of each challenge's cell.